TRF export loses information. Every bye is written as a full-point 'U', so a half-point bye reads back as the wrong result after re-import. A game where both players lose by forfeit is written with a blank result. Exported TRF files should keep both results so they round-trip correctly.

The round loop in TrfExportService.BuildModel writes 'Z' when there is no pairing. It checks pr.IsBye before colour and always writes opponent 0, colour '-', result 'U'. Real games map through a switch on GameResult to '+', '-', '=' and so on. Anything not listed, BothLoseForfeit included, falls through to ' '. The result is that a half-point bye is indistinguishable from a full-point one, and a double forfeit looks like an unplayed game. I make the bye branch pick 'H' when pr.Result is GameResult.HalfPointBye and keep 'U' for every other bye. In the switch, BothLoseForfeit maps to '-' for both colours. That is the loss code, and each player really did lose by forfeit.

The existing round-trip test should set one round-1 bye to HalfPointBye and assert that it comes back as HalfPointBye after TrfWriter.Write and re-import. That relies on the importer probably already reading 'H' that way. I still need to check this.